In the dungeon case of the Event class's explore handling, the local variables have unclear names such as "revealedDunraju" and "dunraju". This makes the code harder to read and maintain. The variables should have descriptive names that say what they hold, and behavior must stay exactly the same.

When an exploration event is of type dungeon, the code looks up the dungeon Map for the player's current map level through GM.mapDB.FindDungeonMap. It then fetches the matching MapData by that map's mapLevel and marks the map unlocked. Finally it builds exploreMessage from the MapData's mapName. The locals are called revealedDunraju and dunraju. Those names are unclear and do not show that one is a Map and the other is its MapData. I will rename them to revealedDungeon and dungeonData. That keeps the distinction between the map object and its data record, which matters because both are used side by side. This fits the same pass of renaming vague locals in other classes, such as Combat, Skill, BazaarMgr and GhostNinja.

The calls, the unlock, the message text and the icon path all stay as they are. Both variables are locals inside this switch case, so nothing outside it needs to change, and this case has no other readers. There is no behavior to test here. A quick compile and a dungeon-discovery event that still shows the same "The entrance to the dungeon, ... has been found!" message is enough to confirm it.